The test for an upload order's images landing on a sheet with their status builds its order number with a fixed "EXPU-" tag in front of the random part. That shape probably does not match how the code under test reads order numbers. The test should use a realistic order number so it checks the real path.

In AnUploadOrdersImagesGoToASheetWithTheirStatus, the order number is "EXPU-" plus the first six hex characters of a new Guid. It is inserted into Uploads as a paused order for party 101, and the test then clears ImageUploaded. Every generated number therefore starts with the same five characters. If the export or sheet logic keys on the leading part of OrderNo, for example to name or match a sheet, all test orders probably look the same to it. They may also fail to look like real orders. I still need to check how the code under test parses OrderNo to confirm this.

The smallest fix is to put the random six characters first and move the marker to the end, giving "xxxxxx-EXPU". The value stays unique per run and still carries the tag that marks it as test data. The Uploads insert and the rest of the test stay the same. The test should still assert that the images end up on a sheet tied to this specific order and show their status.